The AISC 341-10 seismic width-to-thickness classification still switches on the old whole-section segment kinds (BuiltUp, WT, WideFlange, Channel, Pipe and so on). The rest of the classifier now describes sections by individual plate elements such as flanges, webs, stems, legs and walls. The AISC 341-10 path needs to accept those element segments and send each one to the correct classification case, so seismic checks agree with the AISC 360-10 classification.

Right now the classification-case method in the AISC341_10 design code matches on section-level names. BuiltUp, DoubleL, SingleL, SingleRectangular and SingleRound go to Case1, Tubular to Case2 and WT to Case3. WideFlange goes through the member-type and axial-load logic to reach Case7, Case5 or Case4. Channel picks Case5 or Case6 depending on CombinedFlexureAndAxial, and Pipe goes to Case8. The segment arrays in the classifier and the AISC 360-10 case mapping now use element names like Flange_I_C, Stem_Tee, Web_RectangularHSS and Wall_CircularHSS. This switch is probably the last place that still uses the old vocabulary.

I'll map by element rather than by shape. The unstiffened projecting elements go to Case1: Flange_I_C, Flange_BuiltUpI, Flange_Tee and both angle legs. Stem_Tee goes to Case2 and Flange_RectangularHSS to Case3. Web_I_C takes over the existing branch unchanged, and Web_RectangularHSS takes the Case5/Case6 toggle. Wall_CircularHSS goes to Case8. The bodies stay as they are, but the inline comments still talk about wide-flange members and channels, so they read a little loosely now. Cover_Plate gets no case of its own here, so it falls to whatever follows the switch, and that needs a look. Tests should check each element type against its expected case. They should also check that Web_RectangularHSS changes between Case5 and Case6 with CombinedFlexureAndAxial, and that Web_I_C still varies with member type.